In the insurance-code lookup, double-clicking a column header (for example to resize it) or pressing OK or double-clicking when the search found nothing throws instead of doing nothing. These actions should pick nothing and leave the dialog open, with no code or name chosen.

Today SelectAdmIndex reads dbAdmdvs.CurrentRow.Index with no check. When there is no current row, because no search has run or nothing matched, that dereference fails. When the current row is the empty new row, reading the "Code" cell's Value and calling ToString on it probably fails too. Separately, dbAdmdvs_CellDoubleClick fires for header cells with RowIndex -1 and goes straight into the selection. A double-click meant to resize a column then picks whatever row happens to be current. I guard in two places. SelectAdmIndex returns early when CurrentRow is null or IsNewRow, which covers the OK button path as well. The double-click handler returns when e.RowIndex is below 0.

Tests should cover both cases. A header double-click followed by Cancel should leave code null. A search that finds nothing, then a double-click and OK, should throw nothing and end with DialogResult.Cancel. The same round of fixes also empties the dictionary combo when no entries come, so its test is renamed and changed to match.